The static caches of exchange file type settings are not thread-safe. When several threads ask for them at once, each can build and load its own copy of the full collection. A thread can also see a collection that is only partly loaded, or the per-format dictionary can be created twice. First-time access from many threads must produce one fully loaded instance that every caller shares.

Today the getter for the full collection checks `allExchangeFileType` for null, assigns a new `RExchangeFileTypeSettingCollection` to the field and only then calls `Load()` on it. A second thread arriving mid-load sees a non-null field and returns a collection that is still being filled. Two threads that both pass the null check each run a full load, and one result overwrites the other. The `eftpFileTypes` getter has the same unguarded lazy creation. There, a race can replace a dictionary that another thread has already put entries into.

For the full collection I use double-checked locking on a dedicated lock object. The field becomes volatile, and loading happens into a local variable that is published only after `Load()` finishes, so no reader ever sees a half-built collection. `Lazy<T>` would also work, but it changes how the field is declared and tested. That matters because the doc comment says `GetExchangeFileType` checks whether the full collection is loaded, which probably means reading the field directly, so keeping a nullable field is the lower-risk choice. For the dictionary, creation is cheap, so I take a plain lock every time. This only protects the creation of the dictionary. Reads and writes to the `Dictionary` itself are still not synchronized, and the callers that add per-format entries still need a look. A test should start many threads against a cold cache and assert that `Load` runs once and that every caller gets the same, fully populated instance.